The send-on-enter handling wraps the CR and LF terminator bytes in needless runtime conversions. This adds noise and makes the terminator bytes harder to read at a glance. The terminators should be written as plain byte literals, and the bytes sent must not change.

Right now, when send_on_enter is CR_LF, CR or LF, the code builds a small terminator array by passing each hex value through System.Convert.ToByte before concatenating it onto payload[i - 1]. The literals 0x0D and 0x0A are constants that fit in a byte. C# converts constant int expressions within range implicitly in a byte array initializer, so the Convert calls are pointless runtime work and visual clutter. I'll drop them and write the array initializers directly with the literals. The bytes produced are the same: CR then LF, CR alone, or LF alone. The Custom branch I leave alone.

This is part of a wider pass that strips redundant casts elsewhere, such as (ushort) on 0x0004 and (int) on comparison constants, so I'm keeping the style consistent. I'm not adding a shared static terminator array. That would be more than a cleanup needs. A test should assert that each mode appends exactly the expected trailing bytes to the payload.